Device parameter files written in the binary .bpf format lose non-Latin-1 text, and strings are not stored the way the file-reading side decodes them. A string value like "grün" should survive a save-and-load round trip unchanged. Today that round trip is not reliable.

Right now the .bpf writer and reader both wrap the stream with Latin-1 (code page 28591). String values go into fixed-size slots through Generic.GetValueData, and anything at least as long as the slot in characters is cut to slot-1 characters. The doc comment only says these are BinaryWriter strings, whose default encoding is UTF-8, so the encodings don't match. Counting characters also says nothing about bytes once a character needs more than one. I'll drop the explicit encoding so BinaryWriter and BinaryReader use their UTF-8 default. I'll keep trimming characters until the UTF-8 byte count is below the slot. Then I'll write the string with w.Write and pad with zeros, measuring the actual bytes from fs.Position. That also covers the length prefix. I won't keep GetValueData, because it doesn't tell me the encoded size.

The round-trip test should use an umlaut value, "grün", in both the device setup and the assertion. That way a byte-versus-character mismatch or a wrong decoding makes the test fail.